The view model for licensing sign-in and licence requests still switches on the old `CommunicationResult.Successful` member. The enum member is being renamed to `Success`, so the view model must use the new name. Otherwise the licensing UI will not build and cannot react to a successful sign-in or request.

In the view model, the sign-in path switches on the result of `_server.SignInAsync(Username, Password)`. Its success case clears `Error`, loads available licences and sets `IsSignedIn`. The later request path switches on `result`, and its success case sets `HasChanged = true`. Both cases match on `CommunicationResult.Successful`. Since the enum member is renamed to `Success`, these labels will no longer compile. The fix is to update the two case labels and leave the bodies and the other cases as they are.

I am not keeping an alias for `Successful`. A second name for the same value would let both names drift back into use. The rest of the project probably also refers to the old member, so I still need to search the whole solution for `Successful` and update every use. A test should check that a successful sign-in still sets `IsSignedIn` and clears `Error`, and that a successful request still sets `HasChanged`.